The arReceiptNormal3 receipt report prints as though its event code never runs. The per-row fetch logic, the page-start counter and the report-start margin and paper setup have no effect, so rows are not limited or counted and the page layout stays at defaults. The same problem appears across the other receipt reports. The handlers should actually fire when ActiveReports raises FetchData, PageStart and ReportStart, so the receipts lay out and stop as designed.

In arReceiptNormal3, OnDetailFetch, OnPageStart and OnReportStart have the right signatures for ActiveReports events, but nothing connects them to the report. No Handles clause names them, and probably no AddHandler call either, though I should check the rest of the partial class. As things stand, _detailCount never advances, so the MaxRows visibility check does nothing. _instanceCount never cycles, and the margins and paper settings in OnReportStart are never applied. VB only hooks a method to an event if it is wired explicitly, so these are dead code.

The fix is to add Handles Me.FetchData, Handles Me.PageStart and Handles Me.ReportStart to the three subs. The sibling reports (arReceiptNormal1, arReceiptNormal2, arReceiptTaxA5, arReceiptTax5x9 and arReceiptForm6Layer) need the same treatment, with their format handlers tied to the detail band's Format event. A declarative Handles clause keeps each binding next to the method. Calling AddHandler in a constructor would also work, but I should first confirm there is no existing AddHandler, or a wired handler would run twice per event. Tests should check three things. First, the fetch handler runs on every fetch, including the last one that ends the data, and the row count relative to MaxRows drives visibility. Second, the page-start counter resets or increments depending on the result of its comparison. Third, the page settings have the configured margins once the report starts.